The V levels get the wrong numeric ids: "V1" resolves to 36, but the V chapter's levels should start at 38. Ids 36 and 37 are skipped, so the wrong scene loads or is recorded. Stepping back is also wrong. Going back from V1 lands on Z1, though nothing comes before V1. Going back from P1 lands on Z3 instead of Z5. Ids and back-navigation should match the real level order and stay the inverse of forward navigation.

GetLevelId computes chapter * 5 + digit. The V chapter is chapter 7, so V1 currently gives 36, V2 gives 37, and so on. The V chapter must skip 36 and 37, so I am adding an offset of 2 only when chapter == 7. That keeps "B4" at 19 and leaves every other chapter as it is. I am patching the formula rather than renumbering the chapter list, because a renumbering would shift every id after it. That could break saved level data keyed by id. GetLevelName has to produce "V1" from 38 and so on, or GetBeforeLevel, which switches on GetLevelName, will stop matching the V cases. I still need to check that. I also need to confirm that V5, now 42, does not collide with an id used by another chapter.

GetBeforeLevel is documented as the inverse of GetNextLevel. The V1 → Z1 and P1 → Z3 entries are out of step with that. V1 is a chapter start, like Z3, so it should fall through to the empty string. P1 follows Z5, so its predecessor should be Z5. I will update the doc comments on both methods to describe the V gap and the second chapter start. Tests should pin down the following: GetLevelId("V1") == 38 and "B4" still gives 19; GetBeforeLevel for V1 and Z3 returns ""; P1 maps back to Z5; and every GetNextLevel step round-trips through GetBeforeLevel.